Several local variables in the wall-drawing code have meaningless names, such as the one holding the wall-type label. This makes the drawing logic hard to read and review. Give them descriptive names and keep the drawing output exactly as it is today.

Here `sXXX` holds the wall-type label. It starts as "trave di telaio", becomes " parete XLAM" when `parete.tipo == 2`, and becomes "log" when `parete.tipo == 1`. It is later assigned to `tmp_str` for the beam description text. The name says nothing about this, so a reader has to trace it back to learn what it holds. I rename it to `descr_tipo_parete` at its declaration, at both conditional assignments and at the single use. The strings, conditions and order stay untouched, including the leading space in " parete XLAM". This is part of the same readability pass that renames other opaque locals, such as `abc`, `xxx` and `ggz`, in other files.

The existing comment notes that the `tmp_str = "trave di telaio"` assignment set just above is overwritten by this label. That behaviour is separate from the rename and still needs its own look. A check should confirm that for wall types 0, 1 and 2 the generated text comes out identical before and after.